When a weed catalogue refresh fails, for example because the network is off, the app should not be left with a partial or stale catalogue that looks current. Afterwards there should be no in-memory weeds, no cached files and no recorded cache date, so the next check asks for a fresh download.

This test-only change adds a scenario that starts past first run and waits for the catalogue. It then turns the network off and calls UpdateWeedCatalogCacheAsync on IWeedCatalogCacheManager, giving it up to 20 seconds to finish. It asserts that InMemoryWeeds on IJsonFileCache<WeedInfo> is null, that the cache folder holds no files, that FullWeedCatalogueCacheDate in ISettingsManager is back to DateTime.MinValue, and that IsUpdateRequired is true. I am not sure the current manager clears all of that on failure. It might keep the old files or the old date, so the refresh code still needs a look. The test does not ignore an error the task carries, because Wait rethrows it, so it checks that the task completes without faulting.

I check the final state rather than intermediate steps, because the user only sees the outcome. All four conditions matter. If any one is left behind, the app could think it has a valid catalogue when it does not. I turn the network back on before the asserts so that the manager's update-required check does not depend on connectivity.